Interstitial ads start up before the downloaded settings are applied, so they ignore the configured level gap and the configured interstitial ad id, and the id is not URL-unescaped (for example, "ca-app%2F2" should become "ca-app/2"). Ads should only start after the settings are applied, so that remote configuration actually controls them.

Right now CommonAds calls AdInit from its own Start, whenever the object comes up. That probably happens before the settings text with keys like [adInterGapLevel] and [adInterAndroid] has been parsed. The first interstitial request then goes out with whatever id and gap were set at that moment. I'll remove Start from CommonAds so ads start from the point where settings are applied. The doc comment says AdInit can run on every scene load and the adInited flag hooks the handlers only once, so calling it from there is fine. The exact call site, and where the id gets unescaped, still need a look.

The test should pin both effects. Game.Play's output must contain "interstitial requested, id ca-app/2", which shows the unescaped id from settings. The gap should be 3 instead of 2, and the boundary should be checked exactly: Next followed by two replays shows nothing, and the next replay shows an ad. That ad may be a real interstitial or self-promo, so the assertion accepts either.